In the filtered text box control, the local variables in the text-changed cleanup and the key-press validation have opaque names ("rj", "nt", "key"), so the filtering logic is hard to follow. They should be renamed to say what they hold, with no change in behaviour.

In two places the control builds a Regex from _currentFilterPattern and compares the first match against some text. In the text-changed path it trims Text to the matched value, setting _changeInPorgress first. In the key-press path it assembles the would-be text in a StringBuilder and rejects the key with a beep when the match does not cover the whole string. The locals are named rj, nt and key. "key" is the worst of these, because it holds the full resulting text, not the pressed character, which invites misreading next to e.KeyChar.

I'm renaming only. The regex becomes f, the trimmed value becomes matchedText, and the built string becomes newText. The logic, the comparisons and the comments stay exactly as they are. I'm leaving the misspelled _changeInPorgress field alone, since it is a field and probably used elsewhere in the file. Existing behaviour tests, such as "12a3" trimming to "12" under WholeNumber and invalid keystrokes beeping, should still pass unchanged.